The sign-in page's profile dropdown no longer lines up with how profiles are stored. Each saved profile now carries its name in a `Name` field, and the picker still asks for a display name that isn't there. Each option should keep showing the person's name followed by their username in parentheses, so users can pick their profile and sign in.

In sign-in mode, the page builds the select from `profiles.Choices()`. Each option's value is the encoded `Username`, and the option is marked selected when it matches the posted username. The visible text is `Enc(p.DisplayName)` followed by the username in parentheses. The stored profile record now exposes `Name` rather than `DisplayName`, and `Choices()` probably hands out those records. So the label has to read `p.Name`.

I'm only swapping the property. Encoding, the selected check, the empty placeholder option and the onchange that clears the password all stay as they are. I won't add a computed alias on the profile type just to keep the old name, because one stored field is simpler than two that mean the same thing.

Other places that may still reference `DisplayName` need a look: the profile-creation handler, the session or header display, and any tests. A test should render the sign-in form for a profile with a known name and username. It should check that the option text is the encoded name plus the username in parentheses, and that a name containing HTML characters comes out escaped.